On the printer settings form, a print test with an empty or non-numeric value in a size or position box throws an unhandled exception instead of telling the user what is wrong. The test should stop cleanly and show a short message asking for a valid number.

Right now the test picks the first checked layout option, from optLevel1 down to the lbBar2 case. The branch fills a label parameter object by calling Convert.ToInt32 on text box values such as txtLevel1, txtpx6 and txtpy6. If a box is blank or holds letters, Convert.ToInt32 throws FormatException. Nothing catches it, so the error goes up to the form's event handler and the user gets a crash dialog. The comment in the optLevel1 branch says this outright. I can't check every box on its own, because each branch reads a different set, so I'll wrap the whole option chain in one try block.

I'll catch FormatException there, show "请输入有效的数字。" through MsgHelper.ShowInformation, and return before the connection-selection code runs. That way no port is opened with a half-built printer setting. portSetting.printer is assigned last in each branch, so a failed branch never sets it. Out-of-range numbers still throw OverflowException, and that case still needs a look. I'll update the optLevel1 comment to match. A test should leave txtLevel1 empty with optLevel1 checked, then confirm that the message appears and no connection is attempted.